The silviculture test harness can run commands and advance the clock, but it cannot press a control on screen. Tests of the module screens, such as tapping "Voltar" on the subsoiling screen to return to the controller options screen, need a finger-like touch that goes through real input routing.

Right now the `Sistema` harness owns a `Janela`, a `Relogio` fake clock, and a `Processar` step. Tests drive it only through view-model commands via `Executar`, through `Navegador.Navegar`, or by advancing time. That skips the visual layer. A test that checks whether a button in a module screen is wired to navigation can't just call the command, because the wiring in the view is exactly what is under test. So I want a `Tocar(Control)` method. It takes a control's centre, translates it into window coordinates with `TranslatePoint`, and sends a left mouse down and up through Avalonia.Headless's `MouseDown`/`MouseUp` on the window.

Hit-testing with real pointer input is closer to a finger than raising `Click` directly. It also catches a button that is hidden or covered. `TranslatePoint` returns null when the control is not connected to the window's visual tree. In that case the `!.Value` throws, which is a fine failure for a test. After the press, `Processar` has to run so dispatcher work and navigation settle. I also need the `Avalonia.Headless` and `Avalonia` usings. The new subsoiling test should pin down that touching "Voltar" lands on `ApresentacaoOpcoesControlador`.